The admin and front-end code-behind pages create their one-off `SqlDataSource` objects under a different name on each page. Here it is `a`, elsewhere `iblm` or `sqldsxw`. Some locals also carry misleading names, such as `bookid` on the ad editor and `sCookies1` for a query-string value. This makes the pages harder to read, search and compare. The wanted outcome is a consistent, descriptive naming for these locals across the pages, with behaviour left exactly as it is. The same SQL, parameters, result checks and error handling should run as before.

In the class-management page, each of the three branches keyed on `callrequset("ation")` ("add", "edit", "del") builds its own `SqlDataSource` named `a`. Each one sets the connection string from the `connectionString` entry and assigns an insert, update or delete command with named parameters. The code then calls `Insert()`, `Update()` or `Delete()` inside a try/catch and stores the result in `count`. The name `a` says nothing. Similar data sources in other pages are called `iblm` or `sqldsxw`, so a reader cannot tell at a glance that they are the same pattern. I want one name, `sd1`, used everywhere a throwaway `SqlDataSource` is built this way.

This is a pure rename, so I keep everything else byte-for-byte. That covers the command strings, the parameter names and values, the different `Replace` chains (the add branch strips "%20" while the edit branch strips "%"), the `count` variable and the catch blocks. I am not tempted to merge the three branches into a helper or share a single data source. That would change structure and make the review noisier than a rename should be. Each variable is declared inside its own `if` block, so reusing `sd1` in all three branches does not clash. I should still check that nothing else in the enclosing method already declares an `sd1` in an outer scope, because C# rejects a local that shadows another local.

The same pass touches other pages. The editnews update and the newclass delete get `sd1` in place of `a` and `iblm`. The viewpro hit counter renames `sqldsxw` to `sd1` and its result `sd` to `rows`, which matches the `rows` already used in the ad editor. The ad editor's `bookid` becomes `adid`, and `sCookies1` in the help editor becomes `bs`, after the query key it reads. In every case I have to update each use, including the condition checks like `if (rows == 0)` and the parameter additions, so no stale reference is left. A missed one would fail to compile rather than misbehave, which makes the build the main guard.

For verification, the build passing covers most of it. Beyond that, I would exercise each action: adding, editing and deleting a class; editing an article; and incrementing a product's hot count. I would confirm that the same rows change and that the same alert messages appear on success and failure as before.